Three separate bugs show up when saving and loading these records. The update that should mark a record as locked leaves Fd_Locked at 0 instead of 1. The generated UPDATE statement gets its commas wrong because the separator depends on the current grid row rather than the column being written. Loading a record whose Fd_DM value is empty fails. All three should work: locking sticks, the SQL is valid, and empty values load as zero.

The lock statement is built as "UPDATE … SET Fd_Locked = 0 WHERE Fd_Name = ?". In this path the intent is to lock the named record, so the literal should be 1. The parameter binding and the rest of the statement stay as they are. In the SET builder, a comma is appended to strSET whenever intRow is not the last row of dgv. That condition has nothing to do with which column is being emitted. On any row except the last, every column gets a trailing comma, including the final one. On the last row, no commas are added at all. Either way the SQL breaks. The separator has to depend on the column index, so I compare IntColCount with CPackage.ArrFdHeadings.GetLength(0) - 1. That array is probably what the loop iterates over. I still need to check whether any column can be skipped before the comma check, because a skipped final column would leave a dangling comma.

For loading, reader["Fd_DM"].ToString() goes straight into a double column. An empty string cannot be converted, so it throws. I map null or empty to 0.0, which matches the other amount columns that are initialised to 0.0. Non-empty text still goes through the existing conversion. Tests should cover three things: a lock leaves Fd_Locked = 1, the generated SET clause has exactly one comma between columns on both the first and the last grid row, and an empty Fd_DM loads as 0.